Naming in the infrastructure code is inconsistent and misleading. A `SettingService` is held in fields and parameters called `audioService`. Locals use an underscore prefix meant for fields, and parameters are abbreviated or PascalCased. We want names that match their types and follow the usual C# conventions, with no change in behaviour, so the code reads clearly.

In `AudioBuilder`, the injected `SettingService` is stored as `_audioService`. Inside `Build(SceneID)`, the locals `_backgroundAudio` and `_backgroundAudioScript` carry a field-style underscore. Someone reading the builder could fairly assume there is a separate audio service type, but the object is the settings service, which gets initialized with the mixer and sources. I will rename the field and the constructor parameter to `_settingService`/`settingService` and drop the underscores from the locals. The calls stay exactly as they are: `_factory.Create(AssetPaths.MUSIC)`, `GetComponent<BackgroundAudio>()`, `Construct`, and returning the object.

The same mismatch exists in `BackgroundAudio.Construct`, so its field and parameter get renamed too. `PlayerBuilder`'s `gcs` becomes `gameControlService`. The scene loader's `OnLoaded` parameter becomes `onLoaded`. That loader has a public `LoadScene` with an optional argument, so any caller that passes `OnLoaded:` by name would stop compiling, and I still need to search for such callers. Nothing should change at runtime, so the project compiling and the scene music still playing is the check.